The dynamic data loader calls `.ToString()` on values that are already strings, such as the JSON node's `.Value` for `image_url`, `click_url` and `campaign`. This adds noise and draws warnings from code analysis. Part of a wider cleanup of redundant conversions and casts. It should read cleanly with identical behaviour.

In the yoyo loading coroutine, each JSON node's `.Value` is passed through `.ToString()` before use. That happens when the image URL is stored in `PlayerPrefs` under "yoyoimageurl", when the `WWW` request is built, and when the click URL and campaign are added to `YoyoCaching`. `.Value` on these nodes is probably already a string, so the extra call is a no-op that only clutters the code. I drop it and call `Trim()` and `FormatForFirebase()` directly on `.Value`. The `Debug.Log` lines call `ToString()` on the node itself, not on `.Value`, so they are a different case and I leave them alone.

One edge case needs a check. If `.Value` could ever be null, `null.ToString()` would already throw, so removing it changes nothing there. I still need to confirm that `.Value` is typed `string` in the JSON library, otherwise `Trim()` and `FormatForFirebase()` won't compile. The same kind of cleanup is happening elsewhere: redundant casts on `Instantiate`, `.gameObject` on fields that are probably already GameObjects, and a redundant `ToString()` after `FormatForFirebase()`. A check should confirm that the stored PlayerPrefs value and the cached click URLs and campaigns are unchanged.